The explicit `IHrAdcSetup.AutoZeroSwitch` setter casts `Switch.Set` to `MbrDescriptorSet` before it looks up the incoming descriptor. That cast adds noise and ties the code to a concrete type without need. The setter should look up the value through the set's own interface and behave exactly as it does now.

Today the setter takes an `IDescriptor`, casts `Switch.Set` to `MbrDescriptorSet`, and calls `IndexOf(value)` on it. If the index is negative it throws `ArgumentException`. Otherwise it assigns `Switch.Set[index]` to `AutoZeroSwitch`. The getter for `AutoZeroSwitches` already returns `Switch.Set` as an `IDescriptorSet` with no cast. That suggests the set type already exposes `IndexOf`, which would make the cast redundant. I still need to check that `IndexOf` resolves on that type. If it does not, the cast stays, or `IndexOf` goes onto the interface.

This is a tidy-up in the same spirit as the nearby clean-ups that drop aliases and fully qualified names. So I keep the behaviour unchanged: the same lookup, the same exception on a miss, and the same element assigned. A test should set a member of `AutoZeroSwitches` and read it back, and should check that a descriptor outside the set still raises `ArgumentException`.